On first start, when the default TEDS data sheet file is missing, the TEDS form opens but the editor is never filled from a data sheet. A first start should show a new data sheet's initial values, the same way a start with an existing default file shows its loaded values.

In TEDSForm_Load, uct9307TEDS1.ShowTedsData(para._tedsPara) is only called inside the File.Exists(_defPath) branch. When the default file is missing, the editor keeps whatever its controls held at construction. That does not have to match a new Para_9307_TEDS_Parameter. Anything that later reads from or writes to para._tedsPara could therefore disagree with what the user sees. I will move the ShowTedsData call out of the if, so the editor is always filled from para._tedsPara, either the loaded sheet or a fresh one. This only works if _tedsPara is never null, because today the field is declared without an initializer. So Para_9307_TEDS needs to initialize it with a new Para_9307_TEDS_Parameter. The comment above the check also needs updating to say "a new data sheet's initial values".

I will not construct a default parameter inside the form. Initializing the field keeps every user of Para_9307_TEDS safe from a null _tedsPara. I still need to check whether LoadTedsFromFile can leave _tedsPara null on a failed read, since ShowTedsData would then get null. A test should open the form with no default file and check that the editor shows a new parameter set's values without throwing. A second test should confirm that an existing default file still gets loaded and shown.